The front-till code is full of explicit casts that do nothing. Examples are casting a form to Form before assigning an owner, casting a transaction to DbTransaction before Commit or Rollback, wrapping a new Dictionary in a cast to its own interface, and converting integers to decimal right before decimal arithmetic. They make these money-handling and reconciliation paths harder to read and review, and they hide the conversions that do matter. The redundant casts should go, across this file and its neighbours. Printed reports, rounding, transactions and dialogs must behave exactly as they do now.

In this file the casts sit in a few places. The per-person split in the table report divides num2 by (Decimal) qntPessoas and then rounds to two places with MidpointRounding.ToEven. The fuel-nozzle reconciliation, the supply reconciliation and the Reducao Z update all commit or roll back through ((DbTransaction) transaction). The lock-wait dialog gets its Owner set through (Form) this. The month-end dictionary is built as (IDictionary<string, Decimal>) new Dictionary<string, Decimal>(). None of these casts changes a type the compiler would not already infer, so they are noise and nothing is broken.

The goal is to remove them without changing a single result. For each one I check that the implicit path reaches the same member or value. The form is a Form subclass, so assigning this to Owner needs no conversion. The transaction variable is probably already typed as DbTransaction or a provider subclass of it, so Commit and Rollback bind to the same virtual methods. Dictionary implements IDictionary, so that assignment is implicit. In the split, qntPessoas is probably an integer. Dividing a decimal by it promotes it to decimal implicitly, which gives the same quotient and the same banker's rounding, so 100,00 among 3 still prints 33,33 as the comment there says. If qntPessoas turned out to be a floating type, dropping the cast would not compile, because decimal and double do not mix. A clean build therefore confirms my assumption rather than silently changing the arithmetic.

I am not rewriting the surrounding logic, renaming the numbered locals such as num5 or str20, or restructuring the try/catch blocks. Doing that in the same pass would mix a behaviour-neutral cleanup with real changes and make review harder. The point is that a reviewer can check each edit locally and see that it is a no-op.

The same cleanup applies to neighbouring files. The calibration (aferição) form has Owner casts, a (decimal) on afericao.Numero, dictionary casts, and an (IWin32Window) in MessageBox.Show. For the MessageBox call I check overload resolution. The form is not a string, so Show(this, text, caption, buttons, icon) still picks the IWin32Window overload. The payment-type assignments drop (int) on TipoRecebimento members. That only compiles if those members are already ints or the target property is of the same type, so I confirm which it is before relying on it. The tax-share code drops (decimal) around products of decimal fields that are already decimal, so the per-item rounding stays. The comment's example of 10.00 at 13.45% still gives 1.34, and the totals remain sums of rounded parts. Other files get the same treatment.

The edge cases are mostly about binding rather than values. An explicit cast can pick a different overload or operator, so removing one could in principle reroute a call. I check each call site where an overload set exists: MessageBox.Show, Math.Round, and the arithmetic operators. Implicit numeric promotion from int to decimal is exact, so no precision moves. I have to watch that reindenting the Commit and Rollback lines does not accidentally move them out of their try or catch.

For verification, the build must succeed with no new warnings. A test should pin down the per-person amount for a non-even split such as 100,00 over 3, and the federal, state and municipal tax shares for a midpoint value. Reconciliation paths should still commit on success and roll back on exception. Those results must be identical before and after.